The entity GUID service can hand out stable GUIDs only for the entity kinds it already knows, such as operations. Operation types cannot get one, and callers preparing integration data for many operations must ask one id at a time. Operation types should get a stable, lazily assigned GUID too. Asking for several ids at once should be possible. The service should also be usable through an interface so it can be resolved and replaced.

Today EntityGuidService switches on GuidEntity. For an operation it finds the row, returns null if none exists, and assigns and saves a fresh GUID when GuidIdentifier is empty. Any other value falls to the default branch and throws ArgumentOutOfRangeException. So an integration that also needs an operation type's GUID can't get one. I'll add a GuidEntity.OperationType case that does the same thing against context.ClientOperationTypes. That keeps the contract the class comment promises: unknown id gives null, and once assigned the GUID stays. The enum needs the new member, and IEntityGuidService has to exist and be registered in the container. Those still need a look.

For batches I'll add Get(entity, ids). It maps each id through the single-id Get and materialises the result with ToList, so the saves happen at call time rather than lazily. Order follows the input, and unknown ids come back as null in place. Each call opens its own context, which is simple but slow for big lists; I accept that for now. Tests should pin down a few things. An operation type with an empty GUID gets one saved, and a second call returns the same value. An unknown id yields null. A batch preserves order and nulls.